In the EDD variable component, the boolean that decides which format a text value editor shows is named `useEditFormat`. It is true exactly when the display format should be used, so the name says the opposite of what it does. Anyone reading or changing the read-only and edit-format-validation logic is likely to get it backwards. The name should match its meaning, the comment should stop having to correct it, and the editor's behaviour should stay exactly as it is.

In two places the component fills an `IEddVariableTextValueEditor` from the entity's value: the general value refresh, and the handling right after `EntityValueChanged` is cleared. Both compute the same boolean, `this.Editor.ReadOnly || this.Settings.UseEditFormatValidation`, and pass it as the second argument to `EddVariableFormat.Select`. The result is the format string for `VariableValue.Convert.ToString`. The comment in the first place admits that this flag is Select's `preferDisplayFormat`, but the local is called `useEditFormat`. A true value means "prefer the display format", so the name claims the inverse. I still want to look at Select's signature to confirm the parameter name before relying on the comment.

The cheapest honest fix is to rename the local to `preferDisplayFormat` in both places and trim the comment, since it no longer needs to explain the mismatch. I considered keeping the name and negating the expression instead. That would change what Select receives and would mean inverting its parameter too, which is a behavioural change with wider reach than a readability problem justifies. Only the name is wrong, so only the name should change.

Both occurrences have to change together. Otherwise the two code paths read inconsistently, and a later edit to one could easily miss the other. The condition itself stays as it is. No tests should need changing, because the argument passed to Select is identical. If coverage is thin, a small test is worth adding: a read-only editor and an editable one with `UseEditFormatValidation` set should both receive the display-format string, and an editable one without it should receive the edit format.